The two line charts, one for index counts and one for money, compute each connecting segment's angle and length, but the local variable names are backwards. The fixed horizontal step of 95 is called "opposite" and the vertical rise is called "adjacent", which is the reverse of what they mean. Anyone checking the trigonometry has to untangle this first. I want the names to match their geometric roles in both charts, and the drawn charts must look exactly as they do now.

In both chart loops, one over IndexChartInfo using count and one over indexmoneyinfo using money, each segment is set up the same way. The horizontal step between points is 95. The rise is the current point's scaled value minus the next point's scaled value, with both divided by factor. The angle is Atan2 of the rise over 95, converted to degrees. The width is the hypotenuse plus 1, so that neighbouring segments meet. The comment above the block already says this: a rotation of atan2(rise, 95). The code, though, stores 95 in a variable named opposite and the rise in one named adjacent. The math only works because those mislabeled names are passed to Atan2 in the swapped order, which reads as wrong even though it isn't.

The fix that changes the least is to rename the variables and leave the math alone. The constant 95 becomes adjacent, the rise becomes opposite, and Atan2 takes (opposite, adjacent). The hypotenuse sums the squares of the same two values, and the rename does not affect that. I'm not reordering the rise subtraction or touching the factor scaling, because either would change the rendered angles. I'm leaving the hypotenuse<0 guard as it is. Both loops get the same edit so they stay parallel. Nothing outside these two blocks uses these locals, so nothing else has to change.

The result must behave exactly as before. A test should check that a rise of 0 still gives width 96 and angle 0, as the comment states. It should also check that a non-zero rise gives the same angle sign and width in both the count chart and the money chart. The most direct check is to compare the segment rotations and sizeDelta widths from before and after the rename on the same data.